The plugin has several key bindings. The one that opens the Board Roles menu is a field called just `Key`, which reads as if it were the only key or a generic one beside `InteractKey` and `RolesKey`. Rename it so its purpose is clear. Users keep the same F9 default, the same config entry, and the same behaviour.

Today the plugin binds the "Controls"/"MenuKey" config entry, default F9, to a field named `Key`. The update loop checks `Input.GetKeyDown(Key.Value)` to toggle `Window.Open`. Next to `InteractKey` and `RolesKey`, the bare name `Key` is vague. The config entry is already called "MenuKey", so I am renaming the field to `MenuKey` to match the name users see. I will not touch the config section or key string, because existing user config files still have to load. The name matches "MenuKey", not a new label like `WindowKey`. The field is declared in the partial class file, so the declaration, the Bind call, and the GetKeyDown check all change together.

The field is public, so other references need updating, and a search should find any outside this class. The load test asserts `P.Key.Value` equals F9 and should now check `P.MenuKey.Value`. That keeps the default pinned. I am also tidying two other names while I'm here. The window-id holder class `Z` becomes `Ids`, and the nameplate corner variable `bl` becomes `tl`, since `_corners[1]` is the top-left corner.